The world map's ambient loop is supposed to stay paused while the app is out of focus, but it starts up again on its own within about half a second, even though the app is still in the background. The sound should stay silent until focus comes back, and the ambiance setting should still be respected once it does.

The component polls CheckVoiceOverState twice a second from Start. That poll only asks whether GameManager's AmbianceAndMusicActivated is on, and if the source is not playing it starts it. OnApplicationFocus pauses the source when focus is lost, but a paused source reports isPlaying as false, so the next poll sees the setting on and starts playback again. The pause is undone almost immediately. I could cancel the repeating poll on focus loss and restart it on focus gain. Keeping a focus flag, set in OnApplicationFocus and required by the poll before it plays, is simpler and keeps both paths in one place.

The flag must start true, because Start may run before any focus event arrives. While focus is away the poll now takes its "not activated" branch. That branch probably stops or pauses the source, and I need to check that this does not block the unpause in OnApplicationFocus when focus returns. A test should lose focus, wait past several polls and check the source stays silent. It should then restore focus with the setting on and check playback resumes, and check it stays silent when the setting is off.